Attached child LWF objects in the list are not reliably hidden when they are created or detached. The call we use on the LWF base does not actually make the child's GameObject inactive in the scene. We want created and detached children to end up truly inactive, so hidden items no longer render or update.

Right now, when a child LWF is built for an item, the code calls lwfBase.Deactivate(), and the detach loop does the same before DetachFromParent(). The comment says children start inactive and that UpdateAttachLWFs turns them on only while their item is visible. So inactive here should mean the GameObject is off. Deactivate() is probably a component-level toggle that leaves the object active in the hierarchy, or it may be getting removed or renamed in the other files. Either way, both places should set the object itself inactive with gameObject.SetActive(false).

Calling SetActive directly matches what the visibility logic expects, and it avoids relying on a wrapper whose behaviour is unclear. Both call sites keep their null guards. I still need to check that UpdateAttachLWFs activates children through gameObject.SetActive(true) so the two sides stay symmetric. I should also search for any other Deactivate() callers. A test should confirm that a newly built child's GameObject is inactive until its item is visible, and that detached children are inactive.